The parameter type names are being made clearer across the editor, and the old name for compound, array-like parameters is going away. This view still refers to that old name. It has to keep expanding such parameters and showing their "..." button once the rename lands, or the editor stops building.

Here a single parameter that is either an array (IsArray) or of the compound ArrayObject kind is expanded into one row per child item. In the template selection, the same condition picks ButtonTemplate, so the cell shows a "..." button whose Tag is the Parameter. The ObjectType members are being renamed elsewhere: the hex kinds become Hex8/Hex16/Hex32, the TYPE_ numeric kinds get plain names, and ArrayObject becomes Structure. Both comparisons here have to follow, or this file no longer compiles.

I could leave an ArrayObject alias in the enum, but other call sites are switching outright to the new names, so an alias would only keep the confusing name alive. Nothing else changes: the IsArray check, the single-parameter guard and the foreach over children stay as they are. A test should confirm that a Structure-typed parameter still gets the button template, and that a lone Structure parameter still expands into its members.